Several things in the account lockout notifier misbehave. With more than one configured scope, the hourly retry of failed domain controller registrations is set up more than once. The retry pass can register a second notifier for a controller that already has one. When a controller is unregistered, the controller just dropped is queued for retry instead of the remaining ones that lack a notifier. The group helper that is meant to unlock members writes a fixed non-zero lockout time instead of clearing it, and may never see the members at all. All four should do what their comments say.

Right now the hourly retry timer, timerRegisteringDcsForADNotification, is built and started inside the block that handles each configured entry. Going by the braces, that block is probably the per-scope loop. Each pass replaces the field with a new System.Timers.Timer and starts it. A started timer with a subscribed Elapsed handler probably keeps firing even after the field stops pointing at it. So with N scopes I expect N timers, and timerRegisteringDcsForADNotification_Elapsed running N times an hour, possibly overlapping. The "disable while re-registering" idea in the comment then only applies to the last timer. I'll create and start the timer once, after the loop, still inside the try, and keep the one-hour interval and default AutoReset. With zero scopes the timer still starts. The pass then should find nothing to do, but that needs a look.

In the retry pass, IsAlreadyRegistered returns a notifier through its out parameter. When the further condition ties that notifier to the failed row's own controller, the old notifier is removed from lstNotifier and disposed, and then replaced. When the candidate is registered but that condition fails, the code falls through and registers it again anyway. That leaks a duplicate notifier and duplicate lockout events. The fix is to skip that candidate when newNotifier is non-null but the replace branch wasn't taken. I'll update the comment to match. This depends on IsAlreadyRegistered leaving the out value null on a miss. It probably does, but I should confirm.

The unregister path removes dcToUnregister from lstDomainControllers and then loops over the remaining controllers. Inside the loop, though, it checks and stores dcToUnregister instead of the loop variable. As written it checks the same just-removed controller on every pass. It may queue that controller once per remaining one, and it never queues the controllers that actually lack a notifier. The loop variable dcToReRegisterWithRemainingAssignedDCs has to be used in both the IsAlreadyRegistered call and UpdateADNotifyRegistrationFailedDCs. The comment should say that each remaining controller without a notifier is stored for the hourly pass.

GetADGroupUsers claims to unlock members, but it assigns 129665967394358109L to lockouttime. That is a non-zero timestamp and does not unlock. Writing 0 to lockouttime is the usual way to clear a lockout. The searcher also only loads "cn", so reading the group's members from the SearchResult probably yields nothing. I'll add "member" to PropertiesToLoad. The hardcoded domain, the per-member commit and its partial-failure behavior stay as they are. I'll make the comment say plainly that it unlocks by setting the attribute to 0.

Other parts of the code may also build this timer or compare notifier counts, and those still need a look. Nothing else in this file needs to change beyond the comments that describe the fixed behavior.

Tests should check that initialization with several scopes produces exactly one timer and one handler invocation per interval. A failed row whose candidate is already registered under a different controller must leave lstNotifier unchanged. Unregistering one of three controllers should queue the other two when neither has a notifier, and never the removed one. The group helper should write 0 to lockouttime for each member returned through the member property, and an unknown group should still yield an empty list with no writes.